When a quest is replaced by its follow-up, the follow-up inherits the old quest's progress counter. As a result, a follow-up can show progress, or even finish, before the player has done anything toward it. Each follow-up should start counting from zero, while still staying in the same list slot.

UpdateQuest takes an existing QuestClass and overwrites it with the follow-up's settings from a QuestEditor: monClass, enemyQuality, actionCount and others are copied, and questEvent is rebuilt through CreateEvent. The object is reused so that the quest keeps its slot in the list. The counter, however, is deliberately left alone, and the doc comment says so. That means the progress made on the previous quest carries over into the follow-up. I could build a fresh QuestClass instead, but that would lose the list position and isStoryQuest, both of which the method exists to preserve. Resetting counter to 0 alongside the other copied fields is the smallest fix. It fits next to actionCount and before CreateEvent. I still need to check whether CreateEvent reads counter. The doc comment has to be updated too.

For the test, I'll set the lever quest's actionCount to 1 so it has counted once before the trigger fires. Then I'll assert that quest.skeletons is open with its counter at 0.